Several toolbar and "..." buttons across the app still misbehave and have no test coverage. In Almacén › Solicitud KJ, the centre "..." for a typed customer does not reliably let me pick one of that customer's centres into the centre box. In a card's Fichas › Borrar ficha, confirming the delete leaves the window open on an empty new card, when it should simply close. Control de tiempos still carries a leftover puesto picker on a button it should not use. I want these fixed and covered by UI tests: control de tiempos, tareas, mensajes, fichas, calidad and Solicitud KJ.

Today `BCentro_Click` in `FAlmacenKJOrders` calls `WinPantallaSeleccionarCentro` with the customer code and tipo from the form, and it also passes an explicit `tiposBasicos.Cliente` and `False` for the second flag. The order screen already carries `TTipoTercero`, so forcing the basic type on top of it probably narrows the lookup in a way that does not match how centres are stored. The false flag probably stops the picker from behaving as a normal selection. I'll drop the explicit type so the default applies and set that flag to `True`. I still need to check what that parameter means in `Centros` before I rely on it. I'm not rewriting the selector. The other callers of `WinPantallaSeleccionarCentro` work with its defaults, so this call should line up with them.

In `XF_Fichas`, `BBI_FichaBorrar_ItemClick` calls `BorrarWin` when the card exists and is not new. On success it swaps `z_Ficha` for a fresh `ClFicha` with an empty code and refills the form. That leaves the user looking at a blank new card they never asked for. Once the card is gone there is nothing left to show, so closing the window is the better outcome. The guard on `EsNuevo` and the `Try`/`MostrarError` wrapper stay as they are. If `BorrarWin` returns false, because the user declines or the delete fails, the form must stay open with the card untouched.

In `FControlTiempos`, `Button2_Click` opens a puesto selector into `TPuesto`. That handler has no place on this screen now. The operario filter (`BOperario`) and printing of the current list are what the screen actually uses, so I'll remove the handler. I need to confirm that no designer wiring still references `Button2` or depends on `TPuesto` being filled, or the form won't compile.

The tests go into `BotonesVariosTests` using the existing `Base027` harness, its dialog interceptor, and the `Elegir` and `Texto` helpers. The first test covers Control de tiempos, Tareas and Mensajes. It seeds an operario HOP and checks that `BOperario` puts "HOP" into `TOperario`. It checks that printing the list raises exactly one dialog. It checks that each of the four Tareas date buttons, with the calendar accepted, leaves a parseable date in its box. It checks that, in a new message, the Para and CC pickers both yield ADMIN.

The second test covers Fichas, Calidad and Solicitud KJ. It inserts a ficha HF1, opens it through `ClFicha.Mostrar` with Yes as the scripted answer, fires `BBI_FichaBorrar`, and asserts the row is gone. Since `Mostrar` probably blocks until the form closes, the test only returns if the form actually closes. For Calidad, it counts `LV` items, inserts HQ1 into `TB_CALIDAD`, runs `TSB_RehacerLista`, and expects one more item. For Solicitud KJ, it seeds customer HKC with centre '7', types HKC into `TCodCliente`, scripts `FGrDatos` to select row "7", and asserts "7" ends up in `TCodCentro`.

Edge cases: every seed first deletes its own rows, so re-runs do not collide. The print, ficha and centre failure messages include the dialogs that were seen, because an unexpected message box is the most likely way these tests go wrong. The Tareas loop resets the `FrmPreguntarFecha` action on each pass, in case the harness consumes it after use.